When the PDF image fetch returns an empty message, the page handles it in its own branch that duplicates the null-response fallback. Both cases should end the same way: spinner stopped and "Image not found" shown, through one shared path.

Right now, after `GetPDFInbase64Formate` returns, the code checks `oAPIStatus != null` and then, inside that, whether `Message` is blank. A non-blank message is decoded with `Convert.FromBase64String` and shown in `imageFileImage`. A blank message hides `activityIndicator` and shows `labelNoItems`. A null response falls through to the outer `else`, which the comment says also stops the spinner and shows "Image not found". So two branches encode the same fallback. They can drift, for example if one is later changed to show a different message.

I'll fold the blank-message check into the outer condition. Only a non-null response with a non-blank message then takes the decode path, and everything else shares the single `else`. I still need to confirm that this `else` really hides the spinner and shows `labelNoItems`, as the comment says. If it does, the visible behaviour stays the same. A whitespace-only message still counts as blank, because `IsNullOrWhiteSpace` is kept. A malformed base64 string still throws from `FromBase64String`, exactly as before. Tests should check that a null response and an empty message give the same screen, with the spinner gone and the no-items label visible.